Several methods in the texture class use short, cryptic local variable names like `s`, `p`, `gls`, `lsBitmap1` and `lsBitmap2`. In some places one letter stands for a resolved file path, and elsewhere the same letter stands for a byte buffer or the image path. This makes file loading, serialization, padding, rescaling and sprite-sheet parsing harder to read and review than they should be. I'd like these locals renamed so each name says what the value holds. Behaviour, output bytes, error handling and public surface must stay exactly the same. This is a readability cleanup only.

The texture class has several methods whose locals are named so tersely that I have to trace each assignment to know what it holds. In `loadFile`, `s` is the full path returned by `process.FileManager.FindMedia`. It is checked against the empty string to raise `ErrorCode.FileNotFound` and then passed to `initFileStructure`. In the sprite-sheet loader, `s` again means the resolved sheet path, and `p` means the resolved atlas image path, which goes to `loadFile`. In the serialization routine, though, `p` is a byte array from `BitConverter.GetBytes`, reused for Width, Height and every colour in `Data`. The same letter meaning a path in one method and a byte buffer in another is the main source of confusion.

The padding code builds a new `Graphics.GLTexture(size, size)` called `gls`. It fills it with zero, copies the old pixels into the centred region, frees the old texture and swaps the new one in. The rescale code allocates a FreeImage bitmap `lsBitmap1` from `Data`, rescales it into `lsBitmap2` with `FILTER_BOX`, reads the pixels back, and unloads both. None of these names say what role the value plays. I am not sure what the `ls` prefix was meant to convey, and keeping it adds nothing.

I'll rename by role. In `loadFile` the path becomes `fullPath`. In the sprite-sheet method the paths become `sheetPath` and `imageFullPath`, so both resolved paths are distinct and clearly different from the unresolved `path` parameter and `imagePath` local. The byte buffer becomes `bytes`, the padded texture `padded`, and the two bitmaps `sourceBitmap` and `rescaledBitmap`. I considered a more structural cleanup: a helper for "find media or raise FileNotFound", since that pattern appears three times, or writing the serialization with a single `CopyTo` per colour instead of four indexed assignments. Both change control flow or call shape, and I want this to be a pure rename that is trivial to verify. Those can come separately if wanted.

The edge cases are about making sure nothing shifts. Every use of each old name has to move to the new name inside its own method, with no rename colliding with an existing local or field. `bytes` does not shadow anything I can see, but I should confirm the class has no member named `bytes` or `padded`. The early returns after `RaiseError` stay where they are. The order of `glTexture.Free()`, nulling and reassignment in the padding path stays the same. Both `Unload` calls still run after the pixel readback. The serialized layout is unchanged: Width, then Height, then four bytes per colour.

Nothing outside these methods should need to change, since only locals are touched and no signatures or members move. A project-wide build is still the real check, because a missed reference would simply fail to compile.

Existing tests should pin this down without new logic. A missing media path must still raise FileNotFound with the file name. Serialization must produce an identical byte array for a known texture. Padding a non-square texture must centre the pixels with zero fill. Rescaling must give the same pixel data as before. Loading a sprite sheet must still resolve both the sheet and its image and populate `subTextures`. If any of these lack coverage, a byte-for-byte serialization test is the cheapest guard to add.